Naming in the skill-node code is misleading and has typos. The frame-timer wait helper's name suggests microseconds, but node delays such as Delay and Time are meant to be milliseconds. The team-data accessor misspells "heroes", a TriggerThrone parameter is spelled "triggetTarget", and the message-publishing node counts its arguments in a vaguely named local. Names should state the real unit and be spelled correctly, so readers stop misjudging wait durations and searches find the code. Runtime behaviour should stay the same.

In this node, Delay goes through FixHelper.MicroSec before battleField.FrameTimer.WaitAsync. A false result ends the node with failure before anything is published. Sibling nodes use the same helper for their waits, including the traversal pause on Time and the effect node's IsWait delay. The delay values are probably authored in milliseconds, so the helper's name misstates the unit even if the arithmetic is right. I'll rename the helper to MilliSec and update every call site in the same change. The helper's own definition, which is elsewhere, needs a look to confirm it really treats its input as milliseconds. If it does not, this becomes a behaviour fix rather than a rename and should be handled separately.

The other edits are spelling and clarity only. The "Heros" branch calls TeamData.GetBattleHeros(false). I'll rename that to GetBattleHeroes, which means changing the declaration and any other callers too. The "Heros" case string is configuration data, so I'll leave it unchanged. In TriggerThrone, "triggetTarget" becomes "triggerTarget". The method body is empty, so nothing inside it uses the parameter, but any caller that passes it by name would need updating. The local "num" that picks a Publish overload becomes "argCount". The branching stays as it is: zero to four args map to an overload, and five or more publish nothing.

No test should see a difference. The useful checks are that a positive Delay still waits the same number of frames, that a false wait result still fails the node without publishing, and that the "Heros" target selection still returns the same units. Publishing with zero through four args should also produce the same calls as before.